Item-type checks across the client compare against several separate enums that each describe the same server item categories under different names. In the inventory view, weapons and armour are matched against one of these local enums. If its values drift from what the server sends, items land in the wrong list or are skipped. All type checks should use the server's own type codes, so weapons and armour sort correctly everywhere.

Right now the inventory view builds its lists by checking each object's ItemType. A match on ItemType.Weapon goes to myList and a match on ItemType.Armour goes to armourList. The cell-building loop later branches on the same two values, and any other type is ignored. Other classes do the same job with eItemType, ObjectType, and even odd names like EDITOR_ING and GAME_ING. Those probably stand for weapons and armour, but it is hard to tell from the names. Because there are so many parallel vocabularies, any one of them can quietly disagree with the integers the server puts in ItemType.

I could fix the values in ItemType alone. That still leaves the other enums free to drift. So I am pointing every comparison at one set of server-side constants: kServer.TYPE_WEAPONS and TYPE_ARMOR here, plus TYPE_VEHICLE, TYPE_DEFENSE, TYPE_DECOR, TYPE_GROUNDS, TYPE_REAL_ESTATE and TYPE_FARM_PLOTS elsewhere. I keep the (int) casts in this file so the comparison still compiles whatever type the constants have.

The remaining uses of the old enums need a separate look, as do the comments that still say "consumables" or "ingredients". A test should check that a weapon and an armour item coming from the server go into their own lists and cells, and that items of other types still produce no cell.